Several public entry points on the HSPI plugin class declare parameters with no type at all: the device argument of exec, ExecWait, ExecXAP and SetIO, and the response argument of draviNorAsp. The compiler falls back to Object for them implicitly, which produces noise or failures under stricter build settings and hides what the host actually passes in. I want every one of these parameters to state its type explicitly, so the project builds cleanly alongside the other compile fixes. How HomeSeer calls these methods and how they behave must stay exactly the same.

Right now exec, ExecWait, ExecXAP and SetIO all take dv ByRef without an As clause, and draviNorAsp takes ResponseObject the same way. VB treats an untyped parameter as Object, so at run time these are already Object. The code relies on that. SetIO logs TypeName(dv), and the passthrough branches hand dv on to gX10PassthroughObject. The only problem is that the type is implicit. Stricter compiler settings flag that, and a reader cannot tell whether it was meant. This is probably part of the same effort that qualifies Timer as DateAndTime.Timer in Request and supplies the enum and helper types other files expect.

The obvious alternative is to give dv a narrower type, such as a HomeSeer device class. I don't want to do that. The parameters are ByRef, so callers have to pass a variable of a compatible type. The host, and any passthrough object, probably call these methods late-bound with whatever object they have. SetIO's use of TypeName(dv) suggests different kinds of objects arrive there. A narrower type could break those calls or force conversions at run time. exec, ExecWait and SetIO are also declared Shadows, so their signatures need to keep matching what the host expects by name and shape. Declaring As Object writes down exactly what the compiler already assumes, so nothing about binding changes. The same goes for ResponseObject. Its real type is unclear, and draviNorAsp only forwards RequestObject to xapASP.xAPPage, so Object is the honest choice.

There are edge cases to keep in mind. ByRef stays as it is on every parameter, so any assignment to dv inside these methods still reaches the caller. Nothing else in the signatures changes: the order, the Short parameters and the String housecode and devicecode all stay the same. That means the InStr housecode match against gX10PassthroughHC is untouched. ExecWait and ExecXAP still have no declared return type. That is a separate implicit-Object question, and it needs its own look if the build settings complain about it.

Beyond this class, I need to check whether other untyped parameters elsewhere in the project trip the same warning or error, and make sure the related compile fixes land with this one. No callers need to change, because the parameter types are effectively identical.

A test should confirm that the project compiles without implicit-type diagnostics on these members. It should also pin down that behaviour is unchanged. With a passthrough object set and a matching housecode, exec and ExecWait must still delegate with the same arguments. SetIO's debug log must still report the runtime type name of whatever object is passed as dv. draviNorAsp must still return the page built from the request.